The DoorsGame controller still imports the old SM.* namespaces: AutofacExtensions factories and controllers, Presenters, and EventBusExtensions commands. It also sends its wild-card request to the "SM.SlotoCardsV2" endpoint. The rest of the codebase is moving these shared modules and bus endpoints to the BRITEVEX prefix. The controller needs to build against the renamed namespaces and keep reaching the SlotoCardsV2 "ShowWildCard" command. Otherwise the build breaks, or the wild card never shows after a doors game.

Right now the controller pulls in SM.AutofacExtensions.Factories, SM.AutofacExtensions.Controllers, SM.Presenters.Presenter and SM.EventBusExtensions.Commands. When _gameId is not empty, it builds a ShowWildCardContext in WildCardPlayMode.Single and calls _genericProxy.Execute with the string "SM.SlotoCardsV2" and "ShowWildCard", then calls Complete(true). The shared libraries are being renamed to BRITEVEX.*, so these usings have to follow. The bus target is a plain string, so the compiler won't catch it. If only the usings move, the build passes, but the command probably stops reaching a handler once SlotoCardsV2 registers under the new name.

I'm keeping this a mechanical rename of the usings plus the endpoint string, with no aliases or shims. BlastGame, GiftCoupons, the SlotoCards command and controller, and NewsFeed get the same treatment at the same time, and both sides of the bus have to agree on the name. I still need to check that the handler side really registers "BRITEVEX.SlotoCardsV2" and that no other file still uses the SM string. A test should check that finishing a doors game with a non-empty game id sends exactly "BRITEVEX.SlotoCardsV2"/"ShowWildCard" with a Single-mode context, and that an empty id sends nothing while still completing with true.